In the map scenes the player script never sets itself up and never runs anything per frame. Its cameras, on-screen controls, clear banners and marks are never found. The quit dialog, shot, space and coin marks stay visible. Escape and clicks do nothing, the clear animation never plays, and running out of energy never restarts the map. The static ready/waiting flags also carry over from the previous map. Each map should start from a clean state that players can play through: controls respond, clearing animates, and dying reloads the same map.

Right now the class declares its fields and helpers such as M, Z, IsC, L, RMU, RMD, MC and Cm, but nothing calls them. Every reference field is unset, so the first helper that touches a scene object would fail. M already returns early when ready, isWate or cle is set. Those flags are static with initializers of true, and an initializer runs once for the type, not once per Application.LoadLevel. After a reload or a move to the next map they keep whatever the last map left in them. I need a Start that fills the references and resets the flags, and an Update that drives the per-frame helpers.

In Start I look up the cameras and the body parts (head, wings, gun, and the BS/BR/BL/BJ/BSC/SC buttons) by tag. I look up the named UI pieces (Rotary, RotaryDown, Shot, QuitDialog, Play, LOAD, NEXT, RELOAD, Clear1–3, SpaceMark, CoinMark) with GameObject.Find. Find only sees active objects, so every lookup has to happen before I deactivate anything. The SetActive(false) calls for qm, shot, space and coin therefore come last, after MC. I read LMN from PlayerPrefs into lmn and set lmnN to the next map. I reset ready, isWate, tar, cle and sho to false, with a comment saying why, because this is the real fix for the leftover state.

Update sets mobile from Input.touchCount. Escape opens the quit dialog and sets isWate. Otherwise a Fire1 press while waiting or cleared goes to Cm. Then M, Z and IsC run every frame, and L, RMU and RMD run only while taring, taru or tard is set. The shot effect has two timers: sho counts down sht and hides the shot at zero, and while the shot is active it rotates and counts down shtT. When cleared, the three Clear banners grow in x by 3, 5 and 7 and shrink in y and z by a factor of 0.1. Once Clear1's x scale reaches 3, NEXT and RELOAD move to fixed fractions of the screen width.

For death I keep it simple. Energy at or below zero sets isDead. While dead, deadTime counts down by Time.deltaTime, and at zero I hide Play, show LOAD, clear cle and reload "Map" + lmn. The fields energy, deadTime and isDead are not reset in Start. If any of them is static, a reload would start dead, so their declarations still need a look.

Edge cases: FindWithTag(...).gameObject and Find followed by SetActive both throw if the object is missing. So the scene builder's map rig probably has to create every tagged and named object Start asks for, and that needs checking against the Scenes code. The Escape branch comes first in the if/else, so an Escape and a Fire1 press in the same frame only open the dialog. The NEXT/RELOAD positions use integer division on Screen.width and Screen.height before converting to float.

A test through the host should cover the following. Load a map with LMN set and show QuitDialog, Shot, SpaceMark and CoinMark as inactive. Press Escape and see the dialog become active. Check that after a reload the static flags start false again, so input is not stuck. Drive energy to zero, run enough frames for deadTime to pass, and confirm the same map number loads with LOAD shown and Play hidden. Finally, confirm that Clear1's scale crossing 3 moves NEXT and RELOAD.